The custom types file in the CMO app still imports namespaces it no longer uses, along with a Res alias for PSECmoStrings. These are left over from the old string resource setup. They clutter the file and keep pointing readers at a resource path that is going away. Remove them so the file lists only what it uses.

This file imports Obrotro.CMI.PSE.Cmo.Load and Obrotro.CMI.PSE.Core.Utility, and it aliases Res to Obrotro.CMI.PSE.Core.ServiceManager.Resources.PSECmoStrings. Other files in the same move are dropping the Res alias too. Code elsewhere now gets text through ResString.Get with a PSESubsystem value rather than through a per-area strings class. So I want this file to stop referencing PSECmoStrings and to drop the two namespaces, which I expect no longer supply anything here.

Before deleting the alias I need to confirm nothing in this file still uses Res.Something. The same goes for any type from Load or Core.Utility, or the build breaks. I should search the file body first. I keep Core.ServiceManager.Resources, since PSESubsystem and the rest of that namespace may still be used. This is an import-only edit, so no behavior test is needed here. A clean compile is the check. The new string-table test probably covers the lookup side.